The grid tests that toggle a row's active and manager checkboxes send a hand-built postback event target, so they don't check that the page really renders a postback hook for that checkbox. They should trigger the checkbox the way the page wires it, making the tests exercise real markup.

In the users and roles tests, after setting Row + "chbActive" or Row + "chbIsManager" to "on", the code calls PostBack with that composed name. That fires the server event whether or not the rendered HTML contains a matching __doPostBack call. Click in the HTTP helper is the better fit. When the name isn't a submit, image or button input, it searches the HTML for a __doPostBack whose target equals the id or ends with "$" + id, fails with "no control … to click" if none is found, and posts back to the target it found. So switching these two calls to Click makes the tests check the wiring too.

Click's regex currently accepts a quote, &#39; or \' but not \&#39;. An AutoPostBack checkbox inside a grid row may emit its onclick inside setTimeout with a backslash-escaped entity. I'm making the backslash optional before both quote forms. The tests should still assert the active and is_manager columns flip to true afterward.